When a finished call is saved to the call history, the row that appears in the history list carries no record id. That entry therefore can't be tied back to its stored row. Newly logged calls should show in the list with their real database id, so that later edits or deletes through that entry act on the right record.

Today, after a call ends, the code logs the record and then calls CallHistoryBLL.AddCallRecordGetId(newRecord). It stores the returned id in a local, newId, that nothing reads. It then inserts newRecord_report_extend into the UI through mainWindow.Dispatcher.Invoke. So that display item keeps CallID at its default value. Anything that later acts on the entry by CallID will miss the real row, or hit the wrong one.

The fix is small. I assign the returned id straight onto newRecord_report_extend.CallID before the dispatcher insert, so the item is complete when it reaches the list. The generic Add now also writes the id onto the model's [PrimaryKey] property. I can't rely on that alone here, because the display item is a separate object from newRecord, so the id has to be copied across explicitly. The insert already runs before the UI update, so the ordering holds. A test should check that a newly added history entry's CallID equals the id the insert returned. It should also check that editing or deleting through that entry affects the stored row.